The special offer window's buy button does nothing. Pressing it should start a store purchase for the offer on screen. A paid purchase should complete the buy, and an unpaid one should close the window. Without this, players cannot buy the special offer at all.

Today the view's UpdateInfo takes a SpecialOfferPart. It only uses it to read the layout index, which picks which child view is active and is passed to onIndex. The part itself is not kept. The panel's OnBuy is empty, and Open never hooks the view's buttons to it. So nothing knows which IAP to charge, and no click reaches the panel. I'll store the part on the view in a read-only Part property, set inside UpdateInfo. The panel can then read _view.Part.Iap when the buy is made. That beats passing the offer through Open separately, which could drift from what is actually displayed.

In the panel, Open has to call _view.Listen with OnBuy and OnClose. OnBuy calls _marketController.Buy, which routes success to OnCompleteBuy and anything else to OnFail. I should check that Listen exists on the view and wires each active layout's buttons. If Buy runs before UpdateInfo, Part is null, so the ordering needs a look. The test should click "_buyButton" on the shown layout, with the store answering unpaid, and assert SpecialOfferManager.IsShown is false.